After I ask for number picks, the generated picks never appear: a page for them is built but never opened. Saving a pick to history also fails to show up. The entry is not tied to the signed-in user, and it uses field names that no longer match what the history screen queries by user and game date. Nothing records whether a given pick was saved, either. Generated picks should open on their own page, showing the same picks the page model holds. Saved picks should be recorded for the signed-in user in the current history shape and marked as saved only when the save succeeds.

Right now the pick-generation method checks `GameResult.LastNumbers` against the plain and enhanced lotto patterns and returns early if neither matches. Otherwise it posts to `number_combinations`, zero-pads the result and builds a `PickedNumbersPage` with its own `PickedNumbersPageModel(list)`. It then fills `Picks` with a fresh `ObservableCollection` and raises `OnGameLoaded`. Nowhere in this method is the page pushed, so the user never sees it. Even if it were pushed, it would be bound to a separate model built from the raw ball arrays, not to the `GameResult` picks this page model just assembled.

I'll construct the page with `this`, so it reads this page model's `Picks`. I'll push it through `Application.Current.MainPage.Navigation` only after `Picks` has been replaced. Pushing earlier would show the old collection until the change notification arrives. Failure cases stay as they are. On the early return nothing is sent and nothing is pushed. If the call throws, the catch logs the error and the push never happens. The finally block still clears the busy state. I'm also moving the busy toggling to a `SetBusy` call in all three places, the start, the early return and the finally, rather than assigning `IsBusy` directly. The `CalreRo.Executors` import probably becomes unused, and I'll drop it if the build agrees.

The history save is the other half. The entry is still filled with `FrequencyAsInt`, `GameDateAsDateTime`, `Game_Name`, `Option`, `OptionValue`, `State_Name` and `Used_Combo`. The history page model now filters on `ProviderId == UserState.UserId` and `GameDate <= dt`, so entries written this way would not match that query. I'll set `ProviderId` from `App.AuthenticatedUser.UserId`. The other fields map as follows: `GameCountry` and `GameId` from the game, `GameLocale` from `StateName`, `GameDate` as now, and `Picks` from `NumberCombo`. The option pair is no longer sent. The current `UserHistory` shape probably has no column for it, but that needs a look. The alert page model is moving to `ProviderId` in the same way, so this keeps them consistent.

After `InsertAsync` succeeds I'll set `game.SavedToHistory = true`, so the UI can tell saved picks apart. Because the flag is set only after the await returns, any failure leaves it false. That includes a null `App.AuthenticatedUser`, which throws inside the try. The catch still only tracks and prints the exception. I'll update its comment to say the game is not marked as saved.

Tests should cover these cases:
- A successful combination fetch replaces `Picks` and pushes exactly one picked-numbers page bound to this model.
- Non-matching `LastNumbers` sends no request, pushes nothing and leaves the model not busy.
- A history save carries the signed-in user's id, the game's id, country, locale and number combo.
- A throwing insert leaves `SavedToHistory` false.